In the Jet32 value read/write code, the OverflowException fallbacks that reinterpret 32-bit values between signed and unsigned use a local called `tmp`, which says nothing about what it holds. I want it renamed so the bit-reinterpretation reads clearly, with behaviour left exactly as it is.

When converting a UInt32 to T throws OverflowException, the read path reinterprets the bytes as an Int32 with BitConverter and converts that. On the write path, a negative value that does not fit UInt32 is first turned into an Int32, and its bytes are then reinterpreted as a UInt32 before WriteValueX. Both paths store the intermediate in a local named `tmp`. That name hides the whole point of the fallback, which is that the bits are kept and only the sign interpretation changes. I rename it `signedValue` because it holds the signed view in both directions. In the other file with the same pattern, the "uint32" branch also renames `uiTmp` to `unsignedValue`, so the naming matches in both places.

This is a rename only. The catch blocks, conversions and byte handling stay the same, so 0xFFFFFFFF should still read as -1. I am leaving the double read noted in the "uint32" comment for a separate change. No new test is needed. Existing round-trip tests of values such as 0xFFFFFFFF against Int32 and UInt32 should still pass unchanged.